The countdown timers in the reward, gift box and spin wheel screens use opaque local names such as t1, t2, dt1, lp and curDate. A reader cannot tell what each one holds. Give them descriptive names so the timer logic reads clearly, and keep the behaviour exactly as it is.

In DailyRewardControl's timer, t1 is the moment the countdown ends: midnight after nextRewardDate, computed as nextRewardDate.Date.AddDays(1). t2 is the span from now until then. It drives the HH:MM:SS text and the check that makes btnCollectReward interactable again once the Hours, Minutes and Seconds parts are all zero or below. Nothing in this is broken. The only problem is that the names say nothing about what the values mean. I rename t1 to timerEnd and t2 to timeLeft, and leave every expression and comparison untouched. I am not tempted to fix other things in passing. The display shows Hours rather than TotalHours, which drops any Days part, but changing that would alter behaviour, and this change is only about naming.

The same cleanup applies to GiftBoxScreen and SpinWheelScreen. Their variables such as dt1, lp, curDate, adTimerDate and DateNow become nextOpenTime, lastGiftTime, lastSpinTime and timeLeft, so the three timers read alike. Each rename must cover every use inside its local scope. In the spin wheel's two branches, nextOpenTime is declared separately in each block, and that needs to stay legal C#. A test only needs to confirm the project compiles and the countdown text and unlock behaviour are unchanged.